When the launcher starts the updater from a folder other than its own, the software update step probably misbehaves: files it should produce in the install folder, such as Install.txt, may not end up there. The update should work the same whatever the current directory is, and the tests should check this.

The software-update test currently runs with whatever working directory the test runner has, and that is likely the updater's own folder. So a bug where the updater resolves a file against the current directory rather than against its install or application path would go unnoticed. I will set Environment.CurrentDirectory to Harness.Root before the update runs. That mimics a launcher starting the program from another folder. I will also assert that Install.txt exists under Harness.InstallPath, next to the existing checks on PackageVersion.txt and web.config.

The same working-directory setup belongs in the custom patch test and the full Program.Main run, so those paths through the updater are covered too. The production fix is to anchor those file paths to the application or install location. Which paths in the updater code are relative still needs a look. The test should pin down that Install.txt lands in the install folder, not in Harness.Root.